The handler that locks or unlocks the "SI_المقابل" cell in the additions grid depends on a member of the grid that apparently no longer fits how the grid is now used. Other forms are being moved to the grid's current API, such as CurCell and CurRow. This handler should keep setting the read-only state for the row being worked on, based on QryType.

AdditionsGrid_BeforeCellValueChanged reads QryType for a row and sets the "SI_المقابل" cell in that row. When the type is 5 the cell is read-only. For any other type its ReadOnly is NotSet, so the column or grid setting decides. Today it finds the row through xLu1ARGeLfK.EditingCell and returns early when that is null. The related changes in other forms move to CurCell and CurRow in place of older members, so EditingCell probably is not the member this code should use any more. I will read the row from CurCell in all four places: the null guard, the QryType lookup and both branches that set the cell.

The logic stays as it is. The type 5 versus other check and NotSet versus True are unchanged. The early return still covers the case where there is no cell, now when CurCell is null. One thing needs checking: during BeforeCellValueChanged, CurCell must point at the row whose value is changing. A test should confirm that a type-5 row makes the counterpart cell read-only and that other types leave it editable by the column setting. It should also check that nothing throws when no cell is current.